The code that builds the firmware revision tree is hard to follow because of its variable names. One variable, `tempFws`, is reused for three different levels of the tree. The new firmware entry is called `tempFwsTemp`, and the stored "latest" entry is called `lfwR`. Anyone changing the grouping or the "latest firmware per hardware revision" logic has to trace every assignment to work out what each name refers to. The goal is names that say what each one holds. The tree, the groupings and the latest-revision choice must stay exactly as they are.

Right now the loop builds a tree for each firmware record. It finds or creates a top node named "HW Rev. V" plus the hardware revision. Under that it finds or creates a node named major plus ".x", then a node named major.minor plus ".x". Then it adds a leaf named major.minor.build, which carries the ID, the version fields and the release date. After that it updates `_latestFirmwareRevision`, a dictionary keyed by the leaf's `HwRevision`. A new leaf replaces the stored one if its major is higher. If the major is equal, it wins on a higher minor. If major and minor are equal, it wins on a higher build. On an exact tie the first entry seen stays.

None of that is wrong. The problem is reading it. `tempFws` starts as the hardware group and is then reassigned twice as the loop walks down. By the time the leaf is added it points at the major.minor group, and the name gives no hint of that. `tempFwsTemp` looks like a scratch copy of `tempFws`, but it is actually the leaf node. That leaf is also what gets stored in the dictionary, so the name hides how much it matters. `lfwR` is the current best entry for that hardware revision, and you can only tell that by reading the lookup.

I'm going to rename them. The walking variable becomes `groupNode`, the new entry becomes `leafNode`, and the dictionary value becomes `latestRevision`. I thought about going further, for example giving each level its own variable, pulling the find-or-add step into a helper, or collapsing the three-way version comparison into one comparison. Each of those is reasonable, but each changes the structure as well as the names, and any of them could shift the tie-breaking or the order of insertion. Keeping one reassigned variable makes sense once it is called `groupNode`: at every step it is "the group we are currently inside". So a rename gets most of the clarity with almost no risk.

The edge cases stay exactly as they are, because the expressions themselves don't change. The comments say a null hardware or data-structure version becomes 0 on the leaf, and a null release date becomes `DateTime.MinValue` through `GetValueOrDefault`. The dictionary key is the leaf's `HwRevision`, so null is stored as 0. The group names use the same string concatenation as before, odd spacing included, and matching is still by exact name. I need to keep every comparison operator and every order of `else if` exactly as it is. The strict less-than tests are what make a tie keep the first entry, and the comment says so. I'll keep the existing comments and move them along with the renamed code.

While I'm at it, I'll clean up the same kind of naming in the user management code. `udataUsers` and `ud` become `users` and `user`. `rolesToDelete2` and `rolesToAdd2` lose the stray suffix. The `EntitySet<RoleUser>` called `usr` becomes `roleUsers`. All of these are local, so I just need to update every use of each name within its scope. The compiler will catch any I miss.

For verification, I'd like a check that feeds in a small set of firmware records and asserts two things. First, the tree has the same node names and nesting as before. Second, `_latestFirmwareRevision` holds the expected leaf for each hardware revision. Useful cases: 2.3.0 replacing 2.1.5, 2.1.5 arriving after 2.3.0 and not replacing it, an exact tie keeping the first entry, and a record with a null hardware revision landing under key 0. If no such test exists yet, I'll compare the tree before and after by hand on the same data.